The mailslot wrapper reports success when it should not. Creating a read or write channel claims success even when the OS hands back an invalid handle. Closing fails whenever only one side was ever opened. A long message that gets split can report success even though a later chunk failed to write. Callers need accurate results from all three.

Today the create-channel methods only compare the handle against IntPtr.Zero. The Win32 create calls for mailslots and files probably signal failure with INVALID_HANDLE_VALUE, which is -1, not zero. So a failed open slips through as success. I'll make both create methods also reject new IntPtr(-1). CloseConnection calls CloseHandle on both handles and short-circuits. When a process only reads or only writes, the other handle is zero, so CloseHandle fails and the whole close reports false. I'll close each handle only if it is non-zero, evaluate both independently so one failure doesn't skip the other close, and return true only if both are fine.

WriteTextToSlot splits oversized text and recurses on the remainder (sTemp) when bBuffer is set, but it ignores the recursive result. I'll return false when that recursive write fails. Tests should cover: an invalid-handle open returning false, closing with only one channel open returning true, and a multi-chunk write where a later chunk fails returning false.